The xUnit test methods across the JsonScript test suite carry a "JobN_" prefix, such as Job3_ModelAppearanceAndPlacement or Job10_CameraAndWalkThrough. The number only records which work item the test came from, and it says nothing about what the test checks. It clutters test runner output and makes names harder to scan. It will also go stale as the suite grows and gets reorganised. Rename every test so its name describes only the behaviour it verifies. Leave test bodies and behaviour unchanged, so the suite still runs and passes as before.

Every [Fact] in this test class is named with a job number and a descriptive phrase, such as Job6_AnnotationsAndMeasures or Job13_AMissingFileOrTypeIsAFailure. The descriptive part already says what is being checked: model appearance and placement, views, clipping, annotations, hotspots, background, display settings, camera and walk-through, selection, geometry creation, files and part editing. The JobN_ part is bookkeeping. Several tests share a number (Job10, Job13, Job6 and others each appear twice), so the number does not identify a test. It only groups tests by where they came from.

The same pattern runs through the other test classes. EngineTests has Job1_ and Job2_ methods. The animation recording and playback tests are Job15_ and Job16_, and the command tests are Job17_ through Job21_. Doing only one class would leave the suite inconsistent, so I rename across all of these classes together. For this class that means stripping the prefix from each method and keeping the rest of the name as it is. Job3_ModelAppearanceAndPlacement becomes ModelAppearanceAndPlacement, and Job14_PartEditing becomes PartEditing.

I considered renaming more aggressively into a Should/When style, or regrouping tests into nested classes by job. That would churn far more and risk losing the intent already carried in the names. The existing suffixes read well as sentences (AnUnknownPartOrAMissingKeyIsAFailure, AViewWithoutAnIdIsNotShownNorRemoved), so simply dropping the prefix gives clean names for the least effort. I also considered traits or categories to keep the job grouping. Nothing in the tests appears to rely on that grouping, so I drop it rather than move it.

The main risk is collisions. Once prefixes are gone, two methods in the same class must not end up with the same name. Within this class the remaining names are all distinct. Across classes the same name would not clash for xUnit anyway, since the class is part of the fully qualified name. Some new names are short and generic, such as Files, Background and Clipping. They may shadow or read like member names, so I should check they don't conflict with any helper or property in the class. The visible helpers are AssertEachFailsAlone and Action, and neither clashes. Background and Files are not C# keywords, so they compile as method names.

Beyond the test files, I still need to check for anything that refers to tests by name. A CI filter using --filter on "Job", a run settings file, or documentation listing test names would break silently and select nothing. I'll search the project for "Job" followed by a digit before finishing. No production code should change, because these are test method names only.

Verification is simple. The test count before and after must match, and every test must still pass with identical bodies. No new test is needed, since nothing about behaviour changes. The test explorer should list the same set of facts under their new, purpose-only names. A quick check that no identifier matching Job followed by digits and an underscore remains in the test project confirms the rename is complete.